When the host selection dialog opens for charges output (the HostCharges type), it lists no hosts at all, so users cannot pick a billing destination. It should list the charges hosts and no others, and return the one the user picks as an outbound-charges device.

In hostList, each host is matched on sh.host_type. Sender and Output hosts are only kept when the dialog type is HostResults or AllOutput, and every other host is skipped. The doc comment even says a HostCharges dialog adds no host rows. HostType.Charges has no branch, so charges hosts never become rows, and the HostCharges type has nothing to match. I'll add a Charges branch with the same shape as the Output one: keep the row and set dType to kvDeviceType.OutboundCharges only when _type is HostCharges, otherwise continue. That keeps charges hosts out of the results dialogs and keeps sender and output hosts out of the charges dialog. I'll also update the summary comment.

Whatever reads dType back into the chosen OutPutDevice probably carries OutboundCharges through, but that still needs a look. A test should seed one charges host and one sender host and open selectOutPutDevice with HostCharges. It should assert that only the charges host is listed, and that choosing it returns type OutboundCharges, the right devid, and the name in the text box.